The caption button width for the colour-legend icon is taken from the system's caption-button height instead of its width, so the button can be sized wrongly where the two differ. Separately, the error check throws when an error entry holds null instead of treating it as no error.

Where the caption metrics are set up, ico_size is meant to be two pixels smaller than the caption button height, so SM_CYSIZE is right there. But btn_width is also read from SM_CYSIZE, which is the button height. On themes or DPI settings where caption buttons are not square, the width comes out wrong, and whatever positions the icon using btn_width probably lands off. The width should come from SM_CXSIZE; the icon size stays as it is.

The error check loops over Errors.Values and calls Trim on each string until one is not blank, and whitespace-only text counts as no error. A null value throws a NullReferenceException. I add a null guard so null is treated like empty text. I don't convert to string.IsNullOrWhiteSpace here; the explicit check keeps the same meaning. Tests should cover a mix of null, whitespace and real messages, returning true only when a real message is present.